The profile drawing code in CreateProfileCommand has a misindented line: the call that writes each soil layer's name is indented deeper than the polygon fill beside it. That makes the loop look like it has a nested block or condition when it does not. It should read consistently, with drawing output unchanged.

For each borehole column `i` and layer `k`, the loop builds a four-point polygon, fills it with `SoilBrush(layers[k].Soil)`, then draws `layers[k].Soil` in `LabelFont` near the polygon's centre. Both statements sit at the same level in the same block. The label call is simply indented one level too far, so a reader could think it belongs to a missing `if` or was meant to be conditional. It is not. The label is drawn for every layer, and that is the intended behaviour.

I only move the line back to match its neighbour. I won't add braces or a guard, because either would change what is drawn. There are no edge cases, since the compiled code does not change. This fits a wider tidy-up under way in the codebase, such as switching `new()` to `[]` for list initialisers. The existing ProfileSheet check, which expects a non-white pixel at (198, 150) in the rendered profile, should keep passing, and no new test is needed.